Deserializers take array element counts straight from the payload and allocate that many elements. A corrupt or hostile count, such as a negative one or one far larger than the bytes left, causes huge allocations or odd failures. Counts should be checked against the remaining payload before anything is allocated.

Right now this request's deserializer passes reader.ReadInt32() directly into SerializationHelper.CreateArray<ParameterDoubleValue>. Whatever signed value the payload holds becomes the array size, and a ParameterDoubleValue is constructed for every slot before a single element is read. A truncated buffer only fails later, with an EndOfStreamException. By then memory has already been committed, and a bogus count can cost a lot before anything stops it. The same pattern shows up in many sibling request and response classes, for both outer value arrays and inner length-prefixed byte arrays. So I want one shared helper, ReadArrayLength(reader, minElementSize), rather than ad-hoc checks in each class.

The helper reads the Int32 count. It rejects negative counts, and it rejects any count whose count × minElementSize exceeds the bytes left in the stream. The minimum size is a lower bound, not the exact element size. For structs like ParameterDoubleValue, passing 1 is conservative but still stops absurd counts. Arrays of double pass 8. A count of zero must still produce an empty array. Tests should cover a negative count, a count larger than the remaining bytes, zero, and an exact-fit count, and should check that no large allocation happens before the rejection.